Under Mono, when a user types a value the dialog refuses (for example "abc" into an integer Set value dialog) and then clicks OK, the refusal message box appears and is closed, but after that the dialog stops working. Every later click, including Cancel, goes back to the button that was pressed to leave the entry, and the value is refused again, so the dialog cannot be closed or used. After a refused value, the next click should reach the control that was clicked, so that Cancel closes the dialog with a Cancel result.

Today each entry control (the constant entry panel, the destination box, the data item panel and the others) runs validation when the user leaves it. First it asks its host, through _IDataItemValidation.IsUnValidatedLeaveOK(this), whether the leave can go unchecked, for example when focus is moving to Cancel. If the answer is no, the entry is checked. A bad value brings up a message box. The trouble starts when the leave was caused by a mouse press. Mono gives the mouse capture to the pressed control, but the button release goes to the refusal's message box, not back to that control. So the pressed control, OK in the failing case, never lets go of the mouse, and every later click in the dialog is sent to it. Clicking Cancel therefore acts as another click on OK, the entry is validated again, and it is refused again.

The fix belongs at the place every entry control already passes through: the IsUnValidatedLeaveOK check. I want one static helper, DataItemValidation.IsUnValidatedLeaveOK(host, sender), that does some extra work and then passes the call on to the host. It finds the control under the pointer by walking down from the sender's form with GetChildAtPoint on Control.MousePosition, going as deep as it can. It then attaches a one-shot MouseDown handler to that control. The leave happens inside the press, so that handler runs once the press has been handled, and by then the message box has come and gone. At that point, if Control.MouseButtons is None, it releases Capture. Checking the button state matters: if the user is still holding the button, the capture is real and must stay. I prefer this to changing each host's IsUnValidatedLeaveOK, because every host would need the same code. It also beats changing each entry control's Leave handler with its own copy. Each call site just swaps in the helper.

Some edge cases need care. When focus leaves by keyboard, the pointer may be over some control that is never pressed. The handler then stays attached until that control's next MouseDown, where it removes itself and only drops capture if no button is down, which should be harmless. The walk also has to stop at the deepest child, so the handler lands on the button itself rather than on a panel that contains it. I have not checked every host, but the check should run before the host call, so the handler is in place before any refusal box can appear.

All four entry controls that call IsUnValidatedLeaveOK need the swap. That is ValidateEntry in the constant and data item panels, txtDestination_Leave, and one other. If any caller is missed, it keeps the bug.

The test has to use real pointer input, because invoking Click directly skips capture entirely. I'll use XTest through libX11 and libXtst to move the pointer and press and release button 1 at the middle of a control. After that, the test pumps DoEvents for up to 100 rounds of 20 ms until a condition holds. The steps are: show DlgEnterDebugValue set up for an integer register, type "abc", and start a timer that closes any visible MessageBoxForm and counts it as a refusal. Then click btnOK and wait for one refusal, and click btnCancel and wait until the dialog is hidden. The test should assert exactly one refusal, that the dialog is not visible, and that its Result is DialogResult.Cancel.